Some local variable names in the blade effect code say things the code does not mean. In the blade-length setup, the two ends of the bounds span along the chosen axis are named as if one were the back and one the tip. Which end is the tip is only decided on the next line. In the lightning arc code, the second perpendicular jitter direction has a placeholder name. Readers misread which end becomes the tip and what the second offset is. The names should say what the values are. Behaviour must stay exactly the same.

In the blade-length setup, the code reads bounds.min[axis] and bounds.max[axis] into backAxis and tipAxis. Then it picks the tip by comparing absolute values: tipPositive is true when |min| ≤ |max|. The start and end points are lerps at 0.18 and 0.96 from whichever end counts as the back. So the name tipAxis is only right when tipPositive holds. When the minimum is farther from the origin, the value called tipAxis is really the back. That contradicts the comment just above it, which says the tip is the end farther from the local origin. Naming the values after what they are, the axis minimum and axis maximum, removes that contradiction. The tipPositive branch then carries the meaning on its own.

In the lightning arc, sideways is a normalized perpendicular to the blade axis. The second vector is Cross(axis, sideways), normalized, which is the third orthogonal direction. The name sideways2 suggests a duplicate of sideways rather than a distinct direction. I'll call it depth, since together the three form an orthogonal frame around the blade. That read matches how both vectors scale random offsets within ±offset for interior points only.

I considered computing tip and back directly, swapping min and max based on tipPositive, so that tipAxis would always be correct. That changes the expression shape, and it's more than a naming cleanup needs. Plain renames keep every lerp argument, condition and constant identical, so there is no risk of altering the 0.18 and 0.96 fractions or the endpoint handling. A related file has the same kind of problem. Its Harmony postfix reads a bool at argument index 4 into a variable named optional, and the name and comments there need to say it is the back-attach flag. The check that skips those attachments stays unchanged.

No behaviour changes, so a test only needs to confirm the output stays the same. For bounds with min -0.2 and max 1.0, it should check that the start and end land at 0.016 and 0.952 along the axis. For a mirrored case where |min| > |max|, it should check that the start is near the maximum end. The arc endpoints should still sit exactly on the blade start and end, with no jitter.